In the MCG editor, deleting a sounding from the plot's context menu does not act on the sounding under the mouse the way Copy does. Separately, Paste stays unavailable where no point exists yet, even after a point has been copied. Both should behave as users expect.

Right now the delete handler calls soundings.Delete() directly and relies on whatever selection the soundings object already holds. It does not select anything around the mouse-down point, so the delete may hit a stale sounding or nothing at all. Copy selects within a 12-pixel box at the mouse-down point. I'll make delete do the same: call soundings.Select with the corners at plotMouseBD offset by 6 pixels each way, converted with GetLatFromY/GetLonFromX, and then call Delete(). The count label and the modified flag still change only when Delete reports success.

In the menu-enabling code, the early-return branch for "no point here" disables Modify and Delete and leaves Paste alone. Paste should instead be enabled whenever mcgSelectedPointCopy is non-null. A test should check that a delete at a position removes that sounding and that Paste becomes enabled over empty space after a copy.